Energy recovery and task refresh timers reset to a hard-coded 300 seconds in several places, and the sale-car check compares against a literal 3. Anyone tuning the recovery interval, the task refresh interval, or the car on sale gets inconsistent behaviour. These places should follow the configured values so each setting only needs changing once.

Right now, when there is no saved timestamp, the offline energy catch-up sets energyRecoverTime to 300. The per-tick countdown also resets it to 300 after granting a point. Yet the catch-up compares against energyonetime, so if that value ever differs from 300 the timer and the threshold disagree. The task refresh fallback has the same issue: it sets timedelt to 300 rather than taskrefreshtime. The car-detail UI checks currentCar == 3, with a comment saying 3 is OnSaleCarNum, so changing the sale car would silently break the sale button toggle.

I'm replacing each literal with its named field: energyonetime, taskrefreshtime and OnSaleCarNum. I'm dropping the comment because it no longer adds anything. The nearby comment about "each 300-second interval" probably still needs rewording. Behaviour stays identical while the values are 300 and 3. A test should set energyonetime, taskrefreshtime and OnSaleCarNum to other values. It should then check that the timers reset to those values and that SaleBuyBtn appears for the configured car.